The inventory count class still names its base class and session type through fully qualified CALTARIX references. Elsewhere in the objects layer, session and base types are being written by their short names, so this file should follow the same convention. Behaviour must stay unchanged.

Right now clsInventario_Contagem_1 inherits from CALTARIX.ClasseBase, and all three constructors take a CALTARIX.clsSessao. The sibling classes are moving to plain clsSessao and ClasseBase: clsInventario, clsEstado_Civil, clsEstacao_Caixa and the Pre_DFe NFe classes. Those classes currently use a mix of CALTARIX.Principal, CALTARIX_Seguranca and CALTARIX prefixes. If this class stays on its own prefix, it drifts from the rest and breaks once the session type stops living where the prefix points. So I drop the qualifier from the base class and from each constructor's session parameter. The parameter lists and the base calls stay as they are.

The connection parameter keeps CALTARIX.ConexaoSqlClient. The other classes use or are moving to that same name for the connection type, so it needs no change here. The file probably has no using that brings ClasseBase or clsSessao into scope by their short names, so I still need to check that an import or global using resolves them. If two namespaces both expose clsSessao, the short name becomes ambiguous. A build, plus constructing the class with each overload, would confirm nothing else moved.